The attendance timer update in the attendance form is harder to read than it should be. The clamp on attended time uses a local named `breakSeconds` that is always zero and has nothing to do with the recorded break time it sits next to. The remaining-time value is also stored in a one-letter variable crammed onto the same line as another statement. A reader can easily think break time is subtracted twice. The timer label should show exactly what it shows today, but the calculation should say plainly what it does.

Right now the timer code declares `breakSeconds` as zero and uses it as the lower bound in `Math.Max` when it computes `attendanceSeconds`. The real break deduction comes from `activeShift["breakSeconds"]` in the same expression, so the local name suggests a second break adjustment that does not exist. The result is only being floored at zero, and the comment above already says that. A little further down, `remainingToScheduled` and `d = Math.Max(remaining, remainingToScheduled)` share one line, and `d` is used only once, in the label text.

I'll write the floor as a literal 0. That matches the in-progress-break line just below, which already uses `Math.Max(0, ...)`. I'll also drop `d` and put the `Math.Max(remaining, remainingToScheduled)` call straight into the "Remaining:" part of the label. I thought about keeping a named variable and giving it a better name, but the expression is short, and inline it reads the same way as the `Math.Min(28800, attendanceSeconds)` already used for the attendance part. The arithmetic stays the same: the ended-shift `now`, the in-progress break deduction, the 28800-second target, the six-hour Dhaka offset and the label format all remain as they are. This is cleanup only, like the small tidy-ups going into the setup, agent and daily-tasks forms.

Since nothing should change in behaviour, a test should check that the label text is the same for the same inputs. With 6h since arrival and 30 min of recorded breaks, it should still read 05:30:00 attended, and Remaining should be the larger of 02:30:00 and the time left until `scheduledEndAt`. A shift where recorded breaks exceed elapsed time should still show zero attendance, and an ongoing break should keep the value from growing.